The delinquency-rule filter that selects overdue installments by days late ("De"/"Ate" range) assumes every installment has an extended due date. When an installment was never extended, the date is empty and the filter fails instead of evaluating it. Installments without an extension should still be counted, using their original due date, so that the delinquency configuration covers every overdue installment and not only the extended ones. Installments that do have an extended date should keep being measured from that date.

Right now, in each of the three branches (only "De" set, only "Ate" set, both set), the filter computes days overdue as today's date minus `p.DataPror_Prc.Value.Date`. `DataPror_Prc` is nullable, so any installment with no extended due date makes `.Value` throw `InvalidOperationException` while the `Where` runs. That stops the whole rule evaluation, not just the one installment. The comment also says the count deliberately starts from the extended date, so that intent must stay.

The fix is to use the extended date when it exists and fall back to the original due date `Data_Prc` when it does not: `(p.DataPror_Prc ?? p.Data_Prc).Date`. That keeps the current meaning for extended installments and still gives unextended ones a reference date. I'm assuming `Data_Prc` is a non-nullable `DateTime`, since the coalesce then yields a plain `DateTime` with a usable `.Date`. That is worth confirming on the entity. I prefer this to pre-filtering out null `DataPror_Prc` rows, which would quietly drop real overdue installments. I also prefer it to switching entirely to `Data_Prc`, which would change results for extended installments. The expression has to be applied in all four places where the difference is computed, including both bounds of the range branch, and the comment should say what the fallback does.

Tests should cover an installment with a null `DataPror_Prc` and an old `Data_Prc`, which should pass a "De" threshold without throwing. They should also cover one where both dates exist, confirming the extended date wins, and the inclusive `>=`/`<=` boundaries at exactly `valorInicial` and `valorFinal` days.